The read-model projectors open their transactions at read-uncommitted isolation. A handler can therefore see rows another transaction has not committed yet, and the read model can be built from dirty data. Projections should only ever read committed data. Separately, one stage-running handler sets its status with the wrong enum type and needs fixing.

Right now SqlSchemaProjector opens its transaction with BeginTransaction(IsolationLevel.ReadUncommitted), and the comparable projector in another file does the same. Every handler, and in the other projector the expected-last check too, runs inside that transaction. Under read-uncommitted, any read can pick up another writer's uncommitted rows. If that writer rolls back, the projection has already acted on data that never existed. The fix is to use ReadCommitted in both places. Going up to Serializable or Snapshot would add locking or need database configuration that the projection probably doesn't need. ReadCommitted is the SQL Server default and closes the dirty-read gap. The cost is that reads may now block on uncommitted writes, so contention is worth watching.

While in this file, I also correct the parameter object for the stage-running insert or update. It sets Status = Status.Running, but the value should come from StageStatus. Probably the column expects StageStatus values, and the current reference is to the wrong type. A test should check that the projector's transaction isolation is ReadCommitted and that a stage-started event writes StageStatus.Running.